Keyword lookups for the Basic language misbehave. The Basic parser and renderer query with the Operator and Code markup kinds, and those lookups never consult the language's keyword table. Any kind that has no table should also report no match instead of a match, so highlighting and parsing stay correct.

Find starts with result set to True and then selects on kind. The cases I can see set result False when a key is missing from their table. Opening loads and checks _openingTable. Operator and Code are not in that Case, so when the Basic parser and renderer ask with those kinds, nothing is looked up and the default True comes back. Every word then counts as a keyword, and _current is probably left stale. The fix has two parts. A kind with no table of its own should default to False. Operator and Code should go to the same branch as Opening, because that table is the language's keyword table.

Inside that shared branch the lazy load must still call LoadKeywords with Opening and not with the kind passed in. Otherwise asking with Operator would try to load a table that doesn't exist, or the wrong one. I could add separate Operator and Code branches, but that would duplicate the same table. Tests should check three things: Operator and Code find a word that is in the Opening table, they reject a word that isn't, and an unmapped kind returns False.